When a key=value text file starts with a byte-order mark, its first entry is silently skipped. The BOM shows up as an invisible character in front of the first key, so that key never parses. Files saved with a BOM should load every entry, exactly as files saved without one do.

Right now the loader reads the whole file into a byte array and detects its encoding with EncodingChecker().GetCode. It then converts the bytes to UTF-8 with Encoding.Convert and decodes them with GetString. If the file begins with a BOM, the decoded string begins with U+FEFF. After splitting on '\n' and stripping '\r', the first line looks like "\uFEFF12=...". The integer parse of the key fails, and under the existing rule that non-integer keys are skipped, that entry disappears without any error.

I'll strip leading U+FEFF from the decoded string with TrimStart, before any splitting. I prefer this to special-casing the first line or hunting for BOM bytes per encoding, because after conversion the mark always looks the same. A doubled mark is removed too. A U+FEFF in the middle of the text is left alone.

A test should load a UTF-8 file saved with a BOM and check that the first key is present. It should also check that the same content without a BOM still parses the same way.